When device settings are loaded and the device reports a tag event type or RF power value that no list entry matches, the combo box shows a wrong, stale or first-item selection under Mono. It should show no selection instead, so the display never misrepresents the device's setting.

The load routine assigns SelectedValue on uxTagEventType from _deviceSettings.TagEventType. For uxRfPower it assigns the power after mapping: values of 0 or below get 27 added, positive values stay as they are. The existing comment notes that only keys 11 to 20 exist in uxRfPower, so other results match no item. How an unmatched value behaves depends on the current selection. Under Mono, an unmatched SelectedValue clears the selection if the first item is selected, but selects the first item if another item is selected. After a second load, or once the user has changed the box, a bad device value can therefore show up as the first entry, which looks like a real setting.

My fix is to set SelectedIndex to 0 just before each of these SelectedValue assignments. That makes the starting state fixed, so an unmatched value always ends in a cleared selection, and a matched value selects its item as before. I add a short comment at uxTagEventType and point uxRfPower to it. Validating the value against the item keys by hand would also work, but it would duplicate each box's item list. uxBaudrate takes the same kind of assignment and probably needs the same check. A test should load a device with an out-of-range value while a non-first item is selected and expect no selection.